There is no way to say whether requests to the servers should be sent compressed, so the connection settings need to carry that choice alongside the server and proxy options. Also, callers should be able to reach the shared login-details and connection-parameter singletons as properties rather than through method calls, for more natural access and binding. Existing singleton behaviour must not change.

Today UtilityLoginDetails and UtilityConnParameters each expose a Shared function, GETInstance and GetInstance, that lazily creates the single instance in mobjInstance and returns it. I want both as Shared ReadOnly properties with the same lazy body, so the object is still created once on first access and reused afterwards. Making them read-only properties, not settable ones, keeps anyone from swapping out the singleton. In VB, call sites that write GetInstance() may still compile against a parameterless property, but I still need to look for anything that relies on these being methods, such as reflection or delegates, and adjust it.

UtilityConnParameters also has no setting for compression. I am adding a Boolean CompressData next to the proxy fields, with a doc comment. It defaults to False, so current behaviour stays uncompressed until someone turns it on. The request-sending code probably has to read this flag, and whatever fills these parameters has to set it; both still need checking. Tests should confirm that repeated GetInstance accesses return the same object and that CompressData defaults to False and keeps the value it is given.